On the frequency-error calibration form, changing the V2 transmit-frequency box overwrites the V1 value in the model instead of V2, so the wrong band gets changed. The form also has to keep compiling against the shared reading-status values and the slider mappings now used by the other tuning forms, so that reading from the radio is still parsed correctly.

Today noScrollNumericUpDown2_ValueChanged writes its value into Form1.GallaLorModel.FreqError.V1_TXFreq. The comment below it pairs that box with txt_V2_1, so this is a copy-paste slip: every V2 edit silently overwrites V1 and never reaches V2. The fix is to assign V2_TXFreq. The handler then goes on to its !commUtil.IsInit branch, which should now act on the V2 value. A test should change box 2 and check that V2_TXFreq takes the value while V1_TXFreq stays as it was.

The rest is keeping this form in line with the shared types. The ReadingStatus enum in Domain now uses protocol-style names: Free, RT_Freq, BT_TC and so on. The old Chinese member 频偏校准 is not among them. After sending "010A0306", the read button should set Form1.CurrentReadingStatus to BT_TC so that Form1.HandleReciverData picks the matching reply length and parser branch. I still need to confirm that branch parses this reply the way the old status did. The tuple in commUtil._Mappings_sendValueStr probably names its slider field trackBar now, so the event hookups must use that name. The ValueType alias import also goes, since it is probably no longer needed here. A second test should pin that a read sets BT_TC and clears AllBytes.